The Ragdoll script still uses terse loop variable names such as T, C, CChild, PConstruida and P. They say nothing about what is being iterated, and they clash with the Portuguese naming used in the rest of the code. The character scripts around it are getting the same cleanup: Mover, Disparar and GerenciarDisparo are moving to descriptive names like disparo and personagem. Ragdoll should match, so that its death and recovery routines read clearly and consistently. This is a pure readability change. Behaviour must not change at all.

Ragdoll runs a few loops when the character dies. One deactivates every projectile in gatilho.projeteisAtuais. One destroys the colliders on the direct children. One walks partesDoCorpo to make sure each part has a Rigidbody with continuous speculative detection and constraints that keep it in the 2D plane, then passes its colliders through ConfigurarColisor. One adds a HingeJoint to every part except the root object, which is removed from the list temporarily and added back afterwards. The cleanup routine later destroys those joints and rigidbodies. The logic is fine. The problem is the loop variables: T, C, CChild, PConstruida and P make a reader work out from context what each one is. The same body-part list is called PConstruida in one loop and P in others, which suggests a difference where there is none.

I am going with a plain, consistent vocabulary. Projectiles become disparo, which matches the name Disparar and Mover now use for the same projeteisAtuais collection. Colliders become colisor, and the per-child collider array becomes colisoresFilho, so it is clearly distinct from the existing colisores array inside the body-part loop. Every loop over partesDoCorpo uses parte. I considered keeping PConstruida because it might carry some meaning, but nothing in the loop depends on a part being "constructed". One name for one concept is clearer.

The rename has to stay purely lexical. The name parte is reused across several sibling foreach loops, which is legal in C# because each loop variable is scoped to its own loop. Nothing else in these methods declares parte, colisor or disparo, so nothing is shadowed. colisores keeps its name and is not touched. Every call that should stay exactly as it is still reads the same way: the null check on gatilho, the Remove/Add around joint creation, the Rigidbody constraints and ConfigurarColisor. No public member changes, so other scripts and serialized fields are unaffected.

No new test is strictly needed because nothing observable changes. The useful check is that the project still compiles and that a death still behaves as before. The character's current projectiles should be deactivated. Direct-child colliders should be gone. Every body part should have a constrained Rigidbody. Every part except the root should have a HingeJoint. After recovery, the joints and rigidbodies should be destroyed and the component disabled.